The mobile app test suite has grown tests that overlap or assert loosely, so a failure doesn't point at one behaviour and the suite is slower and harder to trust. I want it trimmed to cases that each cover something distinct, with the remaining ones checking exact, seeded outcomes.

In the order details tests, ListedDeviceCapturesVoucherOnCameraPage sets the host device model to "AGS2-L09" and taps CaptureVoucherCommand, expecting a CameraPage. It then feeds bytes through the static CameraPage.OnPhotoCaptured, imitating the native renderer. From there it checks that the voucher and upload controls show, uploads, and expects the "Successfully uploaded voucher." dialog and a return to OrderDetailsPage. Finally it reads the stored file bytes from the backend and waits for VoucherCount to reach 1. Most of that path probably repeats what the other voucher upload tests already cover. The only distinct part is the listed-device branch, and that runs through a static hook standing in for the renderer rather than anything the user drives. So I'm dropping the whole test instead of patching it. Before I do, I need to confirm that upload success and voucher counting are still asserted somewhere else.

The same pruning runs across the other test files. I'm removing redundant InlineData rows and the empty fuel order validation test. The dashboard theory will compare exact per-status tile counts and approved order numbers against the seed instead of recomputing them from backend state. The application step helpers will return a bool, so tests assert success or failure explicitly instead of relying on a thrown assertion. StoredPdfVoucherIsDownloadedIntoThePdfViewer stays as it is.